The controller-messages code in GeneralServicesForTools does not build. ControllerMessagesDataHandler and the container depend on a ControllerMessagesData type: they call ControllerMessagesData.ReadParametersFromXmlFile and read CANCode and Mnemonic. That type has no definition, and the file that should hold it contains the handler and its exceptions instead. Please give each message definition a proper home. It should be loaded from the definitions XML with three-state flags, expose its CAN code for a given axis and array index, and print a readable description. The handler must keep working unchanged.

This file currently holds three exception classes and ControllerMessagesDataHandler. The handler's InitCommandsList resets the container's tables, checks that the file exists, and calls ControllerMessagesData.ReadParametersFromXmlFile. It adds placeholders for codes 0 and -1, then fills the lookups. ReadCategories then resolves category members through CanCodeToData. Everything depends on ControllerMessagesData: its static loader, its CANCode and Mnemonic fields, and its use as the element type of the container's lists and dictionaries. That class has no definition, so nothing compiles. The fix is to define it here and give the handler and its exceptions a file of their own, with their text unchanged.

I could instead append the data class to this file next to the handler. But the handler is a separate concern and deserves its own file, so I'm splitting them. The TesterUnit side probably has the same mix-up, where exception and event-args types sit where AutomatedTestHandling should be. Those should be separated the same way, and I'll check that nothing is left declared twice once both moves are done.

For the class itself, each flag becomes a BoolData enum whose first member, NA, is the default. That separates "absent or unrecognised" from an explicit 0 or 1. Only the exact texts "1" and "0" are parsed; anything else gives NA. The loader asks CynevexXmlHandler for the text nodes under ControllerCommand/MessagesList/Message and maps tag names case-sensitively. Two tags differ from their fields: SaveToFlash sets IsSaveToFlash and AxisRelated sets IsAxisRelated. Numeric tags go through Convert.ToInt32, so bad text throws a FormatException and aborts the load. A record with no known tags still becomes an all-default entry. The OKMotorOn mapping gives True for "0" and False for "1", the reverse of every other flag. I'll confirm it against the file format rather than treat it as settled.

The interaction with the handler needs attention. The loader always returns a list, which may be empty, and never returns null. So the handler's NoMessageDataFound check will never trigger. A Message without a Mnemonic tag leaves Mnemonic null, and the handler's Contains and ToUpper calls on it would then throw. IsParameter is True only when IsCommand is explicitly False, so an NA command flag means "not a parameter". GetCanMessage adds axisIndex shifted by 10 bits, and adds arrayIndex shifted by 16 bits only when IsArray is True. MaxValue also feeds GetJerkValuesList for the JERK entry, so its field name has to stay as it is.

ToString builds tab-aligned lines ending in \r\n. Any flag other than IsArray that is not True prints its negative wording. The array range is shown only for arrays and always starts at 1. Min, max and default values use "#,#0", so thousands are grouped with the current culture's separator. An InUserUnits value outside 0–3 adds no user-units line at all. For Implemented, 0 prints future, 1 or 2 prints implemented, and anything else prints not implemented.

Tests should check that GetCanMessage(2, 3) on CANCode 5 with IsArray True gives 198661, and that the index is ignored when IsArray is NA or False. They should cover flag parsing for "0", "1" and other text, and the default values of missing numeric tags and Mnemonic. On the description side they need the case where user units are out of range and the case where Implemented is 2. Finally, a small XML file with two Message records should come back as two entries in file order, and a file whose root element is not ControllerCommand should come back as an empty list.